Alert colours are fixed today: users cannot choose the colours used for their own alerts, errors, manual alerts, notifications, late and at-risk items, or markers. Secondary resources also have no configurable shifts (day, morning, afternoon, night), each with a colour and a start and end time. Both should become per-user settings, stored like the other options in the settings class, with sensible defaults so nothing looks different until someone changes them. This lets planners match the display to their site's conventions and shift pattern instead of living with hard-coded values.

The settings class already exposes typed properties such as RS_Valeur_Jour_Sem_Avant and RS_Valeur_Jour_Sem_Apres. Each one is a one-line getter that calls f_Lire_Propriete with nameof the property and a default, and a setter that calls f_Ecrire_Propriete. Nothing in the class covers alert colours or secondary-resource shifts, so the display layer has nowhere to read them from. The gap is simply missing settings, not broken behaviour.

I keep to the same pattern and add one property per setting. A separate settings object or a serialised blob would break the convention that each option is one named entry keyed by its property name, and it would make individual values harder to reset or inspect. Using nameof keeps the stored key and the property name in sync if either is renamed. The defaults have to reproduce what users see today, so I pick named System.Drawing colours: Gold for user alerts, Red for errors, late items and markers, Orchid for manual alerts, LightSkyBlue for notifications, and Orange for risk of lateness. Those choices still need checking against wherever the current colours are hard-coded. That also means adding a using for System.Drawing.

For the alert colours I store an int from ToArgb rather than a Color, since an int is the simplest value to persist. For the shift colours I pass Color itself and for the hours I pass TimeSpan. That only works if the generic f_Lire_Propriete and f_Ecrire_Propriete can round-trip those types, and I still need to look at how they convert values to and from storage. If Color cannot be handled there, the shift colours should be stored as ARGB ints like the alert colours. Mixing both forms in one class is a little uneven, so consumers need to know which ones are ints and convert them with Color.FromArgb.

The default hours are 08:00 to 17:00 for the day shift, 05:00 to 13:00 for morning, 13:00 to 21:00 for afternoon, and 21:00 to 05:00 for night. Morning, afternoon and night meet end to start and cover the full 24 hours. The day shift overlaps morning and afternoon, which is probably intended as an alternative pattern rather than a fourth slot in the same rotation. The night shift ends earlier in the clock than it starts, so any code that checks whether a time falls inside a shift has to handle the wrap past midnight. A plain start <= t < end test would never match at night. Users can also enter an end equal to or before the start for any shift, and the consuming code should treat that the same way rather than assume start < end.

Outside this class, the settings need a screen where users can edit them. The drawing code that currently uses fixed colours should read these properties instead, and the secondary-resource display should use the shift colours and hours. I still need to check those call sites.

A test should pin down that each new property returns its default when nothing is stored. It should also check that a written value reads back unchanged, including a Color with a non-opaque alpha and a TimeSpan with minutes. Finally, it should confirm that a time such as 02:00 is classed as night with the default hours.